The variable list should use the categories people know from TIA Portal tag tables: inputs, outputs, timers, markers, analog values and constants. The generated PLC code must declare markers, analog values, constants and timers in its VAR section, and still emit action assignments.

The block that builds the `VAR` section filters `diagram.Variables` on `VariableKind.Output`, `InOut`, `Internal` and `Timer`. Outputs already get their own `VAR_OUTPUT` block just above, so listing them again in `visible` probably declares them twice. More importantly, the kinds are being reworked to Input, Output, Timer, Marker, Analog and Constant so that tag tables import cleanly. Once `InOut` and `Internal` no longer exist, this filter has to name Timer, Marker, Analog and Constant instead, or those variables are never declared.

The action reader also changes. The record that `ActionAssignment.Read` returns now calls its target `Variable`, not `Name`, so the lookup through `names.ByName` must use `set.Variable`. I still need to check other uses of the old kinds and the old property across the project, such as the UI, CSV and import code. A test should generate code for a diagram that holds a marker, an analog value, a constant and a timer. It should assert that each appears exactly once under `VAR`, that outputs appear only under `VAR_OUTPUT`, and that an "N Motor" style action still yields "Motor := TRUE;".